When an MCP client calls the get_finished_report_instructions tool over the shared desktop endpoint, it should get back the native report capabilities document, including padding details for labels. Right now nothing checks this end to end. Building the capabilities reads XRLabel's Padding from its "0, 0, 0, 0" form, and if that read fails the client gets no usable instructions. I want this guarded so it can't silently regress.

The MCP server can be started from saved settings through VdmMcpDesktopSharing.StartSavedAsync. It serves a bearer-token-protected endpoint at /mcp, and VdmMcpApplicationService supplies the application tools. One of those tools, get_finished_report_instructions, builds a "Native Report Capabilities" document. Part of that document describes label padding, which the capabilities code gets by turning XRLabel's Padding string "0, 0, 0, 0" into a value through the property's TypeConverter. That conversion is the fragile step. If it throws or returns nothing, the paddingValues section goes missing or the whole tools/call fails. I'll check the capabilities builder to make sure it goes through the TypeConverter and doesn't parse the string by hand. I'd rather not unit-test the builder on its own, because the real risk is the live call path: the token, the JSON-RPC envelope, and tool dispatch.

So the test should follow the pattern already used in this file. It picks a free port, makes a new token, saves the settings, and clears the BadLicense flag. Then it starts the server and sends a tools/call with empty arguments. The Accept header has to allow both JSON and event-stream. The assertions should pin down that the response contains the "# Native Report Capabilities" heading and the word paddingValues. Stopping the server in a Finally block keeps the port from leaking into other tests.